The drop-down list control leaks GDI resources. Every paint of the scroll bar, the arrow buttons and the popup items creates a new brush or pen and never frees it, and measuring the popup creates a new Graphics for each item. On a long-running device this wears down the GDI handle pool. Separately, clearing the items leaves the old selection, scroll position and popup width in place, so a list refilled after a clear can show a stale selected item or a popup that is too wide. Painting should free what it creates, and clearing should return the control to a fresh state.

Right now `PaintScrollBar`, `PaintScrollUp`, `PaintScrollDown` and the item loop in the popup painting all pass a freshly built `SolidBrush` or `Pen` straight into a `Graphics` call. Nothing holds a reference, so nothing disposes it. On this kind of platform the finalizer runs too late to keep handle counts down, and these methods run on every repaint. The popup sizing routine is worse, because it calls `Graphics.FromImage(Master.Image)` once per item inside the loop, and each of those Graphics objects is thrown away. The same pattern turns up in the text control, the chart and the keyboard key, so the fix belongs across the library, not just here.

For the brushes and pens I'll wrap each one in a `using` at the point of use. That keeps the change small, and the colour is read from `BackColor`, `BorderColor` or `ForeColor` at that moment, so there's nothing to cache. Caching brushes as fields would need invalidation whenever a colour property changes, which costs more than it saves. In the sizing routine I'll create one Graphics before the loop, measure every item with it, and dispose it afterwards. While I'm there, `m_popupTotalItems` is currently computed from whichever item the loop happens to visit last, dividing `m_popupHeight` by that item's height. The number of rows that fit should not depend on item order, so I'll divide by the height of a reference string ("A") in `m_font` instead. The text control already uses that measure for line height.

`ClearItems` only empties `m_items`. After a clear, `m_selectedItem` still points at an item that is gone, `m_scrollIndex` can sit past the end of the new list, and `m_popupWidth` keeps its old maximum. The sizing loop only ever raises `m_popupWidth` when a measured width is greater, so that value can never shrink. I'll reset the selection to an empty `ItemData`, the scroll index to 0 and the popup width to 0, so the next fill sizes itself from scratch.

In the auto-width logic, the control compares the selected item's measured width against `initialWidth` and, if the text is wider, sets `Width` to the text width plus 10. If `initialWidth` is still 0, probably because no width was recorded yet, almost any text counts as wider, and the control can be resized down to fit the text rather than kept at the size it was given. When `initialWidth` is 0 I'll take the current `Width` as the baseline, so the control only grows when the text really doesn't fit. An empty selected item measures narrow, which is now the state straight after a clear, and that case should leave the width alone.

Tests should pin down the following. After `ClearItems`, `SelectedItem` has empty text and scrolling starts from the top. Refilling with shorter items yields a smaller popup width than before the clear. The computed number of visible popup items stays the same when the same items are reordered. Repeated paints don't steadily raise the process's GDI object count. A control whose `initialWidth` is 0 doesn't shrink below its set width when a short item is selected.